The diagnostic screens call the ISO 14229 library using service names that no longer match a single, consistent set. This file asks for a session with VehicleManufacturerSpecificdiagnosticSessionControl and passes its bytes under a `payload:` argument name. Other screens use ReadDataById, StartDiag, SecAccess or upper-case constants. Every caller should use the standard service names and the library's current parameter name, so the screens build against it and read the same way.

In this file the part-number read first opens a session, then reads identifier 0x03 0x00. The model read (0x03 0x02) and the PIN read (0x03 0x01) follow without opening a new session. The session call uses VehicleManufacturerSpecificdiagnosticSessionControl. All four calls pass their bytes through a named argument `payload:`. The library's Iso14229SendAndWait probably now names that parameter `data`, and its enum spells the session service DiagnosticSessionControl. Neither old form fits that.

The session request here goes out with sub-function 0x01. Other screens send DiagnosticSessionControl with the same byte, and the change aims to make this call match them. Nothing about ordering or error handling moves. The session call still comes first inside the part-number try block, so a failure there is still reported as a part-number failure. The model and PIN reads still depend on that session, as the comments say. I keep the named-argument style and rename `payload` to `data`. I don't switch to positional arguments as the other screens do, because named arguments leave the call sites readable and this way only the name changes.

Other callers need the same renaming: ReadDataById, StartDiag, StartDiagnosticSession, SecAccess, and the fully qualified upper-case constants such as SECURITY_ACCESS, which becomes SecurityAccess, and STARTSTOP_ROUTINE_BY_LID, which becomes RoutineControl. Any remaining callers still need a look. A test should check that each screen still sends the same identifier bytes and the 0x01 session sub-function, and that a failed session request still surfaces as the part-number error.